The test for named tick matrices currently uses an OTC index matrix priced in pounds on the "OTC" segment. It should instead cover a London matrix, LSE_FTSE100, priced in pence (GBX) on segment "L". The test must still show that a named matrix is downloaded, stored and read back, and that it gives different ticks from the segment's default matrix for the same currency.

Today the test clears OTC_INDEX from the Tests database and asks TickMatrixFactory.GetGeneralMatrix for it on "OTC" in GBP. It waits until TickMatrixDatabase holds the matrix, then fetches it again. It checks that 5000.05 rounds up to 5000.1 through the named matrix but to 5001 through the segment's GBP matrix. I want the same check on the London segment in pence, which probably fits the instruments the shared logon fixture serves better (TSCO is published on "L"). I am not rewriting the test around a new helper. I only swap the segment, matrix name, currency and price levels, so the flow stays the same: remove, request, wait, request again, assert.

The name has to match in all four places: the DBRemoveTickMatrixByName call, the WaitFor condition and both GetGeneralMatrix calls. Otherwise a stored copy left from an earlier run could satisfy the wait without any download. The price must be one where the two matrices disagree, or the test cannot tell them apart. At 60.03 the named matrix should give 60.1 and segment "L" in GBX should give 60.05. I still need to confirm that the fixture actually serves LSE_FTSE100 and a GBX matrix for "L" with those tick sizes.